Saving an advance (tạm ứng) or refund (hoàn ứng) receipt updates the patient's debt record, but the separate running advance balance and its per-month detail row come out incomplete. The command that writes them is not told whether the amount is an advance or a refund, which accounting month it belongs to, or the inpatient record number alongside the patient key. The closing advance balance for a patient in a given month should reflect the receipt just saved, so month-by-month advance reports match what was actually collected or refunded.

The command already gets the patient key through the same makb rule that CapNhatTUThuChi uses: Makb when V_frm is 0, otherwise Maba. It also gets madt, noitru (1 only when V_frm is 1), madv, the insurance split fields and solanin from ChungTuV2. Nothing tells it which way the money moved, or which month it belongs to. So the balance and its monthly row cannot be posted correctly. The inpatient record number is also never available on its own, because for outpatients it is folded away by the makb rule.

I am deriving direction from the form the receipt is saved from, TamUng.vForm. When it is TUForm.TamUng, ThucThu goes to the advance side and the refund side gets 0. When it is TUForm.HoanUng, it is the other way round. Any other form value leaves both at zero. I prefer this to a signed amount because the tables likely keep advance and refund in separate columns, and a closing balance is built from both. The month key joins NamKT and ThangKT and converts the result to a decimal. That probably assumes both are strings and the month is zero-padded; if ThangKT can be a single digit, the key becomes ambiguous, and that needs a look. I am passing Maba as its own parameter next to the makb value so the detail row can carry it whichever form saved it. The SQL text of this command must also consume these new parameters; that belongs with this work.

The test fixture must truncate the advance balance table and its monthly detail table along with the others, so runs stay independent. The test should save a 500000 advance, call CapNhatCongNoTU inside a transaction, and assert that the closing balance is 500000. It reads that balance by joining the two tables on mabn and makb and filtering on the month key built the same way from Nam and Thang.